Cut-scene frame data does not load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. The XML files store decimal values like delays, positions, slide speed and acceleration, and fade, stay and dissolve times with a period. On those machines the values either fail to parse and throw, or parse to the wrong number, so cut scenes break or behave differently per player. Loading should give the same values on every machine, whatever the OS regional settings.

The cut-scene loader reads its settings from attributes on an XML node. Every decimal value goes through float.Parse with no format provider. That covers the before and after delays, the X and Y of pos and appearPos, slideSpeed, slideAccel, and the optional fadeInTime, fadeOutTime, stayTime and dissolveTime. Without a provider, float.Parse uses the current thread culture, which by default follows the user's regional settings. The data files are written with a period as the decimal mark, so on a comma-decimal locale "0.5" is read wrongly. Depending on the culture's group-separator rules it either throws a FormatException, which aborts loading of a required attribute, or it gives a silently wrong value such as treating the period as a thousands separator.

The fix is to parse against a fixed culture that matches how the files are written, which means CultureInfo.InvariantCulture on each of these float.Parse calls. I also need the System.Globalization using at the top. I could instead set the thread's CurrentCulture to invariant once at startup. That is a wider change, though: it affects string formatting anywhere in the game, such as UI text, and other code may rely on the user culture. Passing the provider at each parse site keeps the behaviour local and explicit. Switching to XmlConvert.ToSingle would also be culture-independent, but it accepts a stricter XML schema format. Any existing data that differs slightly, for example thousands separators or other lexical quirks that float.Parse tolerates, could start failing, so staying with float.Parse plus the invariant culture is the smaller behavioural step.

The appearWithSlide flag is read with int.Parse and compared to 1. It has no decimal separator, but a leading sign can differ by culture. It doesn't matter for "0" or "1" in practice, so I'll leave it. I don't know how the CutSceneUseStayTime block parses its value, and I'll check it. If it parses a number the same reasoning applies, but it doesn't appear to use float.Parse. The nulls checks on the optional attributes keep the defaults when an attribute is absent, and the required ones still throw when missing, as the existing comment says. None of that changes.

Other loaders in the project probably share the same pattern of culture-less float.Parse on XML data. This class only fixes cut scenes, so I'll search the other FrameData subclasses and any place that writes these files. The writer needs to emit invariant-culture strings too. If it formats floats with the user culture, files saved on a comma-locale machine would contain commas and now fail to parse.

A test should set CurrentCulture to something like de-DE and load a node with values such as "1.5" and "-0.25". It should then assert that beforeDelay, pos, slideSpeed, fadeInTime and the other fields hold exactly those numbers. It should also check that a node without the optional attributes keeps the defaults. Running the same test under en-US should give identical results.